The account management form decides who may change a password, open the account and role tabs, add, edit or delete accounts, and add, edit or remove roles. Each check uses a bare five-digit string such as "01012" or "01022". Nobody can tell which right a check means without a lookup table. A mistyped digit still compiles and silently checks the wrong right. The login, recorder file, log export and device management forms have the same problem. Every permission check should refer to its right by a meaningful name defined in one place, and each check should keep exactly the access it grants today.

Today every guarded action in this form calls AccountHandler.IsPopedom with a literal code. The password update button checks "01001". Switching to the all-accounts tab checks "01010" and switching to the role manager tab checks "01020"; both send the user back to timCurrentAccount with a warning when the check fails. The account menu items check "01011", "01012" and "01013" for add, update and delete. The role items check "01021" for add and "01023" for remove. "01022" is checked in three places: ateRoles_CellEditEnding, btnAdd_Click and btnRem_Click. The codes carry no meaning where they are used. The only thing tying them to a right is the numbering scheme, which appears only as a comment in the device management form.

My plan is to declare each code once as a named string constant on AccountHandler and pass that constant to IsPopedom. The names follow the code hierarchy: AMPU, AMA, AMR, AMAA, AMAU, AMAD, AMRA, AMRU and AMRD here, plus SL, DF, DFFP, DFFB, LMLE and the DMT/DMD families in the other forms. They probably read as "account management, password update", "account management, role delete" and so on. That guess should go in a short doc comment beside each constant so the meaning is recorded where the code is defined.

I could use an enum instead, since the codes form a clear tree. That would change the signature of IsPopedom, though, and probably also how role rights are compared with stored data, which I expect to hold these same strings. Constant strings leave the method, the stored rights and every comparison unchanged. The refactor is purely a naming one, and that is all this task asks for. Static readonly fields would also work. Const is the better fit for fixed values, and it lets the codes appear in switch cases later if needed.

One detail needs care. btnAdd_Click and btnRem_Click both check "01022", the role update right, not the role add ("01021") or role remove ("01023") rights. These buttons change which permissions a role holds, so they really are edits to a role, and they must map to AMRU, not AMRA or AMRD. That matches what the code does now. The names invite the mistake of swapping them, so I will check this deliberately. The same applies to the cell-edit handler, which resets e.NewText to the old cell text when the check fails.

The other forms have to change together so no bare literals are left: the login form ("05000"), the main form's file manager entry ("03000"), the log export ("04001"), play and backup in the recorder file form ("03001", "03002"), and the group and recorder add, edit and delete paths ("02011"–"02013", "02021"–"02023"). The log form uses the fully qualified Com.Taldaren.NetDvr.Handler.AccountHandler, so its constant must be qualified the same way. I still need to search the project for any other IsPopedom call, and for any place that builds or seeds these codes, such as default role setup. Those should use the same constants.

A test should fix each constant to the literal it replaces. For example, AMRU must equal "01022" and AMPU must equal "01001". A typo in one definition would otherwise shift access for every caller at once. Beyond that, a check with an account that has only the role update right should confirm that cell edits and the role permission add and remove buttons still work, while role add, role remove and the account tabs are still refused.